The mod code has redundant casts and lookups, such as casting a camera's render texture to Texture before assigning it, calling `.gameObject` on something that is already a GameObject, and writing `base.GetType()`. They add noise without changing behaviour. Behaviour should stay identical while the code reads cleaner.

In Right_Mirror the mirror setup assigns `mirrorCamera.GetComponent<Camera>().targetTexture` to the material's `mainTexture` through an explicit `(Texture)` cast. `targetTexture` is a RenderTexture, which derives from Texture, so the upcast is implicit and the cast does nothing. The same cast appears in the other Right_Mirror file where `camera.targetTexture` is assigned. The right fix is to drop the cast and keep the assignment as is. Wrapping it in a helper or changing the material index would go beyond a cleanup.

The same redundancy shows up in other mods. `GameObject.Find(...)` already returns a GameObject, so a trailing `.gameObject` and a `(GameObject)` cast on the generic `Instantiate` are both no-ops. `base.GetType()` is the same as `GetType()`. I have to be careful with `.gameObject` on `UIobj`, because dropping it is only valid if that field is a GameObject and not a component. The calls to `activeInHierarchy` and `SetActive` suggest it probably is, but I will check the declaration. No runtime behaviour changes here, so a test only needs to confirm that each mod still builds and that the mirror still shows the camera image, flipped by the -1 scale and offset 1.